The code that calls the shared SqlHelpers facility uses several overlapping ways to do the same job. Localized messages go through Localizer.GetString in one class, Messages.Get or Messages.Format in others, and unnamed members in others. Item lists are taken from and given back to a pool under different method names. Nodes are built by a factory in one place and a mapper in another. ControlBase should use the one consistent set of helper accessors that the rest of the code is moving to. Its error messages and list handling should behave exactly as before, and the scattered old entry points should go away.

ControlBase reaches into SqlHelpers in a few ways. When reading or writing is not allowed, or when session.Database is null, it throws a ProcessingException. The message comes from Localizer.GetString, which takes a decoded resource key and a fallback such as ReadNotSupported, WriteNotSupported or DatabaseMissing. The parse-validation path builds a root Node through NodeFactory.Create(null, 0) and rents an ItemList2 from ListPool.Rent. It gives the list back in a finally block with ListPool.Return. When the parse fails, it joins two localized strings into a format pattern that it fills with cell.Alias, cell.Item.Line and cell.Item.Column.

None of this is broken on its own. The trouble is that the same jobs have different names across the project. DataSession calls opaque members for localization, node creation and list handling. RuleItem and ClauseCollection2 use a Messages object. NodeCursor uses ListPool.Acquire and Release, and NodeMapper.Map. A reader cannot tell that these are the same operations. Every new call site also has to guess which spelling to copy. The other classes are being moved onto Localization.Translate, Nodes.CreateNode and ItemLists.CreateList / ResetList, so ControlBase should match them.

I swap each call for its counterpart and keep the arguments the same, except for one fallback. Every Localizer.GetString becomes Localization.Translate with the same decoded key and, in all but one place, the same fallback. NodeFactory.Create(null, 0) becomes Nodes.CreateNode(null, 0). This is the same entry point NodeCursor will use to map an existing node with a mode, so one creation path covers both the root and mapped nodes. Rent and Return become CreateList and ResetList, and I leave the try/finally structure alone so the list is still reset on every exit, including the early return false. I thought about keeping thin forwarding wrappers under the old names to keep the change small. But that would keep the confusion alive, and the aim is to be able to delete the old accessors.

One spot needs more than a rename. The location suffix of the parse-error message currently falls back to SqlHelpers.ErrorPosition, and I am pointing it at DefaultLoadErrorLocationText. That fallback becomes part of a string.Format pattern, so its placeholders have to line up with the three arguments passed in. I need to check that the new constant holds the same slots as the old one. Otherwise a missing translation could throw a FormatException or quietly leave out the line and column. The joining literal between the two parts stays as it is.

The other helper members ControlBase uses, such as ParseError, ReadNotSupported, WriteNotSupported and DatabaseMissing, keep their names here. Other files still refer to members like aqw, aov and aow, and those are outside this step. After ControlBase and the other call sites are moved, I still need to search the whole project for leftover uses of Localizer, ListPool, NodeFactory, NodeMapper and Messages before removing them. The build will catch any I miss.

Tests should check that the exceptions for read-not-supported, write-not-supported and a missing database carry the same text as before. They should also check that a failed parse validation produces a message with the alias, line and column, both when a translation exists and when the fallback is used. Finally, a test should confirm that the item list goes back through ResetList on both the success path and the failure path, so repeated validations do not leak or share lists.